The roof slab type component declares its type and records its step ids against `belvaFenPriority.Instance.BuildingStory`. Other components use `Model`, `blw` or `Assembly`. All components should target the one shared model, so every created type ends up in the same export.

Right now this roof slab type component builds an `IfcSlabType` with the ROOF enum and calls `AddDeclared` on `belvaFenPriority.Instance.BuildingStory.Context`. It then passes `BuildingStory` to `setData` along with the collected step ids. Sibling components do the same job but reach for differently named members: `Model`, `blw`, `Assembly`. The "shared" store is therefore addressed under several names. That makes it unclear whether every type really lands in one database, and it makes the singleton harder to reason about. I'm standardising on a single `Database` member across all of these components, including the floor slab, wall, footing and generic-model ones. I'm not keeping `BuildingStory` as an alias.

In this file the work is only to swap both uses, the `Context.AddDeclared` call and the `setData` argument, so the declaration and the id tracking point at the same object. Nothing else here changes. The layer-set conversion, property-set handling and outputs stay as they are. The singleton itself, and any remaining references to the old member names in files I haven't touched yet, still need a look before anything is removed. A test should check that a roof type and a wall type created in one session both appear in the same exported model.